The date text field sizes itself by measuring preview text for each named month, but the weekday is always fixed at index 0. If the date style includes a weekday name and some other weekday is longer than the first one, the field comes out too narrow and that day's text gets clipped on the display. The field should be sized so that the widest possible combination of month and weekday fits, whichever date is actually shown.

Right now the code builds a starting preview with BuildPreviewText(m_DateStyle, 0, 0) and measures it. It then loops over m_pMonthStrings from index 1, skipping null or empty names, and rebuilds the preview with month i and weekday 0. It keeps the text with the greatest measured width in txt and sizeMax. The weekday argument never changes, so any width difference between weekday names is ignored. The comment already claims the field is sized for its longest month, but the weekday half of the same problem was never handled.

My fix is to nest a loop over m_pWeekdayStrings inside the month loop, so every named month is measured with every weekday and the widest pair wins. Measuring the widest month and the widest weekday separately would be cheaper, but a name's width depends on where the style places it and on font kerning. Checking actual combinations is the honest approach, and the tables are small. I'm also starting the month loop at 0 instead of 1. Month 0 paired with weekdays other than 0 has to be checked too, and re-measuring (0, 0) does no harm. The null and empty check stays on months only. Weekdays go in as they are, which is probably fine, since an empty weekday just yields shorter text that never wins. The comment needs updating to mention weekdays.

A test should use a date style that shows the weekday, with a weekday name other than index 0 made clearly longer than the others. It should assert that the chosen txt uses that weekday, and that a long month still wins when it's the widest part.